Many source files carry `using` directives for namespaces they no longer use, and some interfaces are declared inside their implementation files, such as `IRecentSearchesViewModel` in the recent-searches view model. Tidy this up so each file states only the dependencies it really has. Behaviour should stay the same.

`RecentSearchesViewModel` currently sits in a file that imports `Core.Common.Config` and `bravarex.Core.ServiceMonitor.Messages`, and I believe nothing in the class uses either. The same file also declares `IRecentSearchesViewModel` just above the class. Stale imports like these hide the real dependencies between modules and make it harder to see what a view model relies on. I plan to do the same cleanup across many view models and stores. In some cases that means taking an interface out of a file that also holds an implementation, as with `IBravarexViewModelParams`.

The class still implements `IRecentSearchesViewModel`, so the interface cannot simply vanish. It has to stay defined in `bravarex.Core.Search.ViewModels`, probably in its own file, with the same members: `Searches`, `RemoveSearchesCommand`, `SelectSearchCommand`, `HasSearches`, and the `IDisposable` base. That way no consumer or DI registration has to change. I need to check that the imports left in this file still cover `ObservableCollection` and `IMvxCommand` where the class uses them.

The main risk is a directive that only supplies an extension method. Removing it either breaks the build, which is easy to spot, or silently picks a different overload, so I'll review any such cases. For verification, the solution should build cleanly and the existing recent-search tests should pass without changes.